The start-up tests no longer match how the product is built and deployed. The AccountManager screens now ship in the output folder, but one test still asserts that AccountManager.dll is missing and expects a fixed menu to fail to load. The IP-limit test allows only 127.0.0.1, which breaks whenever the database server is on another machine. Nothing checks that this version's release notes appear in the start popup, or that the language picked at login changes the captions. The suite should pass in both setups and cover these two behaviours.

The failed-screen test currently opens the main window and calls CreateChildForm("TSCompanyManager") on a fresh MenuManager. It then checks three things: no form comes back, IsActive is false, and the last log line is a Ne_MessageBox. It also asserts that AccountManager.dll is not in the base directory. That held only while the screens were left out of the build. Now AccountManager.dll is built into the output folder, and other tests open FormCHIT, frmCustomerInfo and frmProductInfo from it. So the existence assertion fails, and TSCompanyManager may well load now too.

I don't want to replace it with another hard-coded menu name. The set of menus that can't be opened shrinks every time a screen is added. So I'll take the menu from the data itself, through menus.Menus. First I look for a row whose Assembly file is missing from the base directory. If every file exists, I take a row where loading that assembly and asking for "AccountManager." + FormName, case-insensitively and without throwing, returns null. Because of the ?? ordering, LoadFrom runs only when every file is present. If every menu can be opened, First throws. That is the right signal, because there is then no failing path left to test. I'll record the chosen MenuName and assert it is not null, so the test still says what it exercised.

The IP-limit test adds a user_ip_limit row for 127.0.0.1 and expects the second login to succeed. That only works when the database runs on the test machine. When the server is remote, it sees the client under some other address. The test should allow whatever address the server sees for this machine. I can read that from information_schema.PROCESSLIST for CONNECTION_ID(), taking HOST with the port cut off by SUBSTRING_INDEX. This assumes the login check compares against the client address as the server reports it, and that the application's connection comes from the same host as the test's own connection. Both are probably true, but the check in the login code still needs a look.

For the release notes I'll add a test that turns on IS_SHOW_UPDATE_CONTENTS in amnote_control and puts a known CON_ENG text into update_contents for the running assembly version, taken with Version.ToString(3). It then logs in as a freeware user and reads frmpopup. The checks are that pnl_UpdateContent is visible, lbl_UpdateContent holds the text, and lbl_Ver reads "Version " plus that version. The cleanup has to be careful. I save any existing update_contents rows for that version first, then in a finally block switch the flag back to '0', delete the row and reinsert the saved ones. Setting the flag to '0' assumes that was its value before, which matches what the other tests expect.

The language test starts in ENG and sets cboLang to CountryCode.KOREA on frmLogin. It then reads lblCOMPANY_CD and expects "회사코드". After freeware login it expects the TSFile menu item's caption to end with "] 화일", and Config.Instance.configData.languages to be "KOR". That leaves the saved language as KOR. The other tests pass "ENG" to Dialogs.Start, which probably resets it, but I should confirm that so later tests aren't affected.

Opening the AccountManager screens also needs fixes outside the tests. Its grids call resetGridColumnVisibleIndex with a grid argument, so ucGridNavBar needs that overload. One designer resource for a lookup button becomes ButtonPredefines.Combo directly. The document FTP address should come from the installation's encrypted connectData and not a fixed host. A new ScreensTests class should pin down that the voucher, customer and product menus open their forms with no error message box.